On the main menu, confirming the exit alert does nothing: the app stays open. Choosing to leave should actually quit the game. Otherwise players are stuck with a confirmation dialog that doesn't do what it says.

The main menu scene controller already has a CloseApp method and an exitPanel, which carries an AlertController. Nothing links that alert's confirmation to CloseApp, though. AlertController raises a static On_ConfirmEvent that passes the alert's name, so any alert's confirm button fires the same event. My plan is to subscribe in ImpStart and unsubscribe in OnDestroy. The event is static, so a handler left attached after the scene is torn down would keep a dead controller alive and call into it. In the handler I compare the given name against exitPanel's AlertController.alertName and call CloseApp only on a match. That way other alerts on the menu don't quit the game.

Wiring CloseApp straight onto the panel's button would bypass the alert's own confirm flow, which is why I go through the event. A test should confirm the exit alert and check that the app quits. It should also confirm an alert with a different name and check that nothing happens.